The application-project code generator still writes out code that refers to the old Nessy namespaces, for example Nessy.Applications.Infrastructure, Nessy.FE.FE and Nessy.FE.Interfaces. Code generated now has to use the Dorreren namespaces instead. The generator itself also depends on Dorreren.FE.ConfigProject and on an older template base class for the stream-property sub-templates. Both should be replaced by the shared T4 infrastructure, so that the generator builds against the current libraries and its output compiles in projects that have moved to Dorreren.

The ApplicationStreams template emits a fixed header of using directives: System.Collections.Generic, Nessy.Applications.Infrastructure, Nessy.FE.FE and Nessy.FE.Interfaces. Any project generated from it will fail to resolve those namespaces once the referenced assemblies expose Dorreren names. The generator class also imports Dorreren.FE.ConfigProject. Its helper templates, ApplicationStreamProperty and ApplicationStreamFEIdentifierProperty, derive from BaseTemplate. I want both of those dependencies gone, and the helpers should inherit from BaseT4CodeGen, which comes from BelteVex.FSReporting.Infrastructure.T4.

I am editing the generated .cs directly and not re-running the .tt files. The #line directives still point at the old D:\LocalSource\Nessy... paths, and I leave them alone, because they only affect debugging. Probably the .tt sources need the same edits, or the next regeneration will bring back the Nessy strings. Before I rely on the base-class swap, I still need to check that BaseT4CodeGen gives the helpers what they use, such as Write and ToStringHelper. I also need to check whether anything in this file still uses types from Dorreren.FE.ConfigProject, for example FEInfo. Sibling templates such as INessyApplicationImpl and INessyApplicationUIImpl need the same namespace rename, and the interface names change there too (INessyApplication becomes IDorrerenApplication, NessyConfig becomes DorrerenConfig).

The string literal is split across a concatenation, and the split falls inside a namespace name. I have to keep the pieces joined correctly so that the output reads Dorreren.FE.FE exactly. A test should run TransformText on ApplicationStreams and assert two things: the header contains the three Dorreren using lines, and no "Nessy." namespace remains in it. Ideally the test also compiles the output against the Dorreren assemblies.